In the IMAP service class there are two bad names. The handler for the UNSUBSCRIBE command has a misspelled method name. The constructor parameter of type IMailHandler is called "messages", which does not say what it holds. Both make the code harder to search and read. Please give them clear, correctly spelled names without changing any behaviour.

The private method ProcessUnsibsribeCommand handles the "unsubscribe" case in the command switch. Its misspelling means a search for "Unsubscribe" misses it, and it sits next to ProcessSubscribeCommand, which is spelled correctly, so the pair looks inconsistent. The constructor also takes IMailHandler as "messages" and passes it straight on to the base constructor. That name hides what the dependency is. I'll rename the method to ProcessUnsubscribeCommand and the parameter to mailHandler.

Both are plain renames with no change in behaviour. The method is private, so its callers should all be in this class, and the switch case is the one I know of. I still need to grep the class for any other references. The parameter is used in the base(...) call, and it has to stay in the same position in the argument list. Because the rename is local to this constructor, code that builds the class through dependency injection is unaffected. I'm leaving the base class's own parameter name alone. No new test is needed: existing IMAP UNSUBSCRIBE tests, if there are any, should still pass, and a clean build confirms no reference was missed.